Two scoring bugs need fixing. First, when a missile kill ends the match, the shooter's kill is not counted, so the end-screen scoreboard shows one kill too few. Second, in the flags challenge, bots on the player's team spend the player's three lives when they die. Only the human player's deaths should cost a life.

Today the missile hit code calls victim.Die, and only after it returns does it call shooterController?.AddKill(). Die starts DeathSequence, and that coroutine probably awards the scoring team's point through AddScoreServerRpc. If that point reaches the win score, the game is over before the kill is recorded, and the final scoreboard leaves it out. My fix is to pass the killer into Die as an optional PlayerController parameter that defaults to null. Die calls AddKill only after every guard has passed, so protected, already-dying or game-over victims still give no kill. The kill is then counted before the coroutine can end the match. The missile code stops calling AddKill itself. Other callers of Die keep working unchanged because of the default.

DeathSequence calls GameManager.ReportPlayerDeath for any player who dies, bots included. Guarding that call with !isBot keeps lives tied to the human. I'll update ReportPlayerDeath's doc comment to match. Tests should check two things: a team-1 bot's death leaves FlagsChallengeDeaths at 0, and a match-winning blast shows "1 kill" on the end screen.